The helper that loads the vehicle-type CSV and turns FMS vehicle codes into "area / type / number" strings is hard to follow. Its locals have opaque names such as l, rows, gruVal, i1, s1, v1, v2 and i2, and the private helper that cleans each CSV field is called ModifyRow even though it handles one column. Anyone checking the slot arithmetic or the type lookup has to decode the names first. I want names that say what each value means, with identical results for every input.

Two parts of this file need clearer names. The loader reads the CSV line by line into l, splits it into an array called rows, and runs each of the first three fields through ModifyRow. The first field is the value, the second and third are keys for _fahrzeug1 and _fahrzeug2, and the first value for a key wins. The conversion takes the first two characters of fahrzeug as s1 and parses them into i1, decimal first and hex as a fallback. It derives bereich as i1 / 4 and fahrzeugNr as (i1 % 4) + 1, takes the next two characters as v1, and looks v1 up in the maps to get v2 and its integer i2. Depending on i2 it then recomputes fahrzeugNr by block-times-size plus offset.

Nothing here is broken in behaviour. The trouble is the vocabulary. Split returns the fields of one line, so calling the array rows, and the cleaner ModifyRow, says the wrong thing. gruVal only ever receives the discarded out value of TryGetValue, so a neutral name like existing fits it better. i1 is the combined area-and-slot number, so bereichUndNr with bereichUndNrText for its string form reads naturally next to bereich and fahrzeugNr. v1 is the type code that gets looked up, so typCode. v2 and i2 are the base type it maps to, as a string and as a number, so basisTyp and basisTypNr. The comment about the range offset mentions v1 by name, so it should say "type code" instead.

I'm keeping this a rename rather than reworking the chain of if (i2 == …) blocks into a table. The blocks have different multipliers (6, 5, 4, 3) and offsets, and collapsing them would change the code's shape and make it harder to confirm that nothing moved. The only structural change I'll allow is returning the formatted string directly instead of going through newStr. That expression is the same one.

The edge cases are the ones where renaming could silently change meaning. In the organisation "41" with type "7A" branch, the base type is set to "72" and the numeric base type is left at its initial 0. So none of the range blocks fire, and the number is not adjusted, as the comment says. When both lookups miss, TryGetValue leaves the out variable null and the else branch assigns "00". Both paths must keep assigning the same variable. The onlyTyp early return must still return the string base type, not the number. The hex fallback must still parse the same two characters. I also have to make sure none of the new names collide with anything already in scope in either method.

ModifyColumn is private static, so any caller would have to be in this class. I still need to search the rest of the class for other uses of ModifyRow and rename them too. gruVal is declared inside the loop, and the names I'm replacing in the conversion are locals, so nothing outside depends on them.

A test should pin down the output before and after for a handful of codes. One is the comment's example, where 0x1B gives area 6 and slot 4. Others should cover a hit in _fahrzeug1, a hit in _fahrzeug2 (number shifted by 4), the 41/7A special case, a miss producing "00", one of the range base types such as 21 (slot 2 with type code 23 giving 9), onlyTyp, and the nullen padding with a custom separator. For the loader, a small CSV with a duplicate key should show that the first value is kept.